When the same subscriber is attached more than once to the password cell's change event, one edit to the connection string (for example, changing the server name) notifies it several times. The cell should notify each subscriber exactly once per change, so it does not refresh repeatedly.

Today the password adapter's add accessor already skips a delegate that is already in the invocation list. However, it still hooks PasswordEmpty_PropertyChanged onto m_OptionsAdap, m_WindowsAuthAdap, m_BlankPwdAdap and m_ConnStrAdap on every call. A second add therefore stacks a second hook on each watched adapter. One connection-string change then runs the handler twice, and it raises m_PropertyChanged twice. The remove accessor mirrors this by unhooking on every call. That explains the comment that the hooks can outlive the subscriber.

Deduplicating per adapter would leave the counts fragile. I would rather tie the adapter hooks to whether anyone is listening at all. The add accessor hooks only when m_PropertyChanged was null before the add, and the remove accessor unhooks only once m_PropertyChanged is null after the removal. The outdated remark in the handler goes.

The test subscribes the same counter twice through the grid's Password cell and sets ServerName to "srv02". That probably reaches the cell through the connection-string adapter. The test then asserts exactly one notification, and still checks that the connection string contains "Data Source=srv02;" and that the hidden-password string does not contain "secret".